The game, editor and menu scene builders each build the show_popup popup (a hidden panel, its text, and No/Okay/Yes buttons) by hand, and the copies have drifted apart. All three scenes should get the same popup, built and wired the same way.

Right now GameScene adds a Popup to the camera and builds everything itself. It makes the panel with B.UI plus an Image, adds the text, and makes the three buttons with a LINQ Select. It wires Yes to popup_yes and the others to popup_close, then hides the panel. MenuScene builds its panel without an Image and wires the buttons through its Listen helper. EditorScene uses its own Panel(..., false) and never calls SetActive(false) itself. I'll take the GameScene form as the one version and move it into Build as a helper that takes the receiver object and the canvas. There I'll use Array.ConvertAll so Build doesn't need LINQ. Each scene then makes one call.

With this, the menu popup gains an Image and the editor's panel no longer comes from its Panel helper, so the layout or look may change a little there. That still needs a look. GameScene may no longer need its System.Linq import; I should check. A test should confirm, for each scene, that the Popup sits on the expected object and the panel starts inactive. It should also check that PopupNo, PopupOkay and PopupYes exist, that Yes calls popup_yes, and that the other two call popup_close.